The treasure-selection item in the equipment feed screen still imports the whole ALDAREX namespace. The other UI scripts being moved onto the ZMG namespace no longer do that, so this file is out of step with them and may not build once both namespaces are in play. It needs to build cleanly alongside them, following the same convention. Its selection behaviour must not change at all: which items can be ticked, how stacked props are counted, the four-slot limit, and the exp label.

Right now TreasureItem opens the ALDAREX namespace with a using directive and calls GameDataMgr, FaceCenter, EString and JSUtil by their short names. Its click handler keeps equipData.CurEatableTreasure up to date. Props that isPropIDInTreList recognises are stacked as "@id|count|equipIds" entries; an existing stack grows by one and gets the new equipment id appended. A new stack or a plain ID is added only while the list holds fewer than 4 entries. Unticking calls RemovePropNum for every index, or removes the plain ID. The refresh path works out the exp text through GetTreasureCost and decides whether the box is checked.

The wider move is that UI scripts import ZMG and reach into ALDAREX by full name only for the game-side singletons. The other mediators already follow it. HallOfFameChallengeFaceMdt drops a block of using aliases (GameDataMgr, FaceCenter, EString, PanelID and others) in favour of `using ZMG;` plus explicit `ALDAREX.FaceCenter` and `ALDAREX.GameDataMgr`. EquipSeleteFaceMdt and GrabInterServiceChildFaceMdt drop `using ALDAREX;` and qualify the same two. If this file keeps a bare `using ALDAREX;` next to `using ZMG;`, short names that exist in both namespaces would probably become ambiguous. It would also be the odd one out.

So I swap the import for `using ZMG;` and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` everywhere they appear. I see two alternatives. Keeping both namespaces open risks those ambiguous references. Per-type aliases, as the hall-of-fame file had, are exactly the style being removed. Full qualification is wordy in a file that touches equipData this often, but it makes plain which calls go to game data and which are shared helpers. Unlike that file's PanelID, where the redundant prefix is dropped because PanelID now comes through ZMG, I leave EString and JSUtil unqualified. EString probably resolves through ZMG now that its ALDAREX alias is gone elsewhere. I still need to check that both names resolve to the same types they did before.

This is purely about which names the compiler resolves, so every condition stays exactly as it is: the `< 4` capacity check, the EFormat strings for new and grown stacks, the `(uint)unit.id` cast into isEatableContainsPropID, and the early return after growing a stack. The early return has to keep its RefreshExp call, now on `ALDAREX.FaceCenter.equipSeleteFaceMdt`, or the exp total would go stale when a stacked prop is added. I make sure I don't miss any occurrence, including the two on the GetTreasureCost line, where the inner CurSeleteEquipId reference is easy to overlook.

Beyond this file, anything else in the project that relied on `using ALDAREX;` for short names needs the same treatment. The three sibling files are in hand; the rest still need a look. I should also check that UI.ItemBase, which the class derives from, doesn't pick up a ZMG type of the same name, since that would change the base class silently. There is no new function, flag or file; the surface stays the same.

A test should pin down that behaviour is unchanged. Ticking a stacked prop whose id already has an entry turns something like "@7|1|12" into "@7|2|12,15" and keeps the list the same length. A fresh prop or plain ID is accepted while the list has fewer than four entries and refused once it has four. Unticking removes the plain ID, or the equipment's share from matching stacks. The checkbox state after refresh reflects whether this exact equipment id sits in a matching stack. Above all, the project must compile with no ambiguous-reference errors.